AdomdPivotTable still reaches its parameters, graphs and cell notes through the old collection names: Parameters, Graphs and CellNotes. Every part of the partial class needs to use the pivot-specific collection names, so the class reads consistently and keeps building against the renamed members.

In this part of AdomdPivotTable, ResetParameters and ExecuteParameters read Me.Parameters. Each first exits early when the count is zero or less, then loops over the PivotParameter items. The collections are being moved to pivot-prefixed names. Graph display now uses PivotGraphs and the cell-note removal uses PivotCellNotes, so this file has to follow with PivotParameters. The early-exit checks and the loops should change together so they read the same collection. The logic itself stays as it is. A value equal to its default is still skipped during substitution, and ResetParameters still makes the current value the new default.

I am not going to add a compatibility alias named Parameters. Keeping two names for one collection would undo the point of the rename. I still need to check where PivotParameters is declared, probably on PivotTable or in another part of the partial class. I also need to find any remaining callers of the old names elsewhere in the project. A test should confirm that ExecuteParameters substitutes non-default values in order, returns immediately when the collection is empty, and that ResetParameters updates the defaults.